Several test classes each build and save Telegram bot members by hand, either inline or through their own private helper. The helpers differ in what they accept: a fixed ID, an ID plus status, or nothing. Creating a saved member should be one shared one-liner across all the store tests, so tests stay short and consistent.

In this file the status loop creates each member inline with a TelegramCommunicationChannel and BotMemberSettings. The approved member "9" takes three statements to build, save and approve. The approval-notification test builds member "7" with a RegistrationReceiver inline and never calls Save before Approve. AccessTests has a private SaveMember(id, status), and BotMemberTests has a parameterless one hardcoded to "7". The duplication exists because nothing in the shared base offers this. I'm putting a protected static SaveMember(chat, status = New, receiver = null) next to SaveBot in the base test class. It covers every existing use, so the two private copies and their now-unused Communication usings can go.

One behavioural shift: the approval test's member is now saved before Approve. That should be harmless, and probably closer to real use, but the test must still assert a single notification through the receiving bot. Member "9" keeps default settings, and its status was already New before.